The feedback form always sends its mail through one hard-coded SMTP host, both for the message to the team and for the thank-you reply. That makes it impossible to point the form at a different or local mail server, for example in a test scene, without editing the code. The host should be settable per form instance.

Today FeedbackScript builds a new SmtpClient with the fixed host "smtp.gmail.com" in two places: when it sends the user's feedback and when it sends the thank-you reply. Both set Port 587 and their own credentials. Because the host is a literal in each spot, anything that wants the form to talk to another server, such as a scene builder aimed at a loopback server, has no way in. I'll add a public string field, smtpServerName, and have both SmtpClient constructors read it. A public field fits how the rest of this MonoBehaviour is wired: the inspector or a builder already assigns youremail, FeedBackPanel and txtError the same way. A constructor argument or static setting would not suit a Unity component.

The default stays "smtp.gmail.com", so an existing scene that never sets the field behaves as it does now. Port 587 and the credentials are left as they are. A scene builder can set the field to "127.0.0.1" to use a local server. A test should check that both sends, the feedback mail and the reply, go to the configured host and not to the default.